Several cell classes read and write the numeric controls in their editors, such as the memory-write control's input value and the clipper's threshold, by first casting those controls to NumericUpDown. The rectangle layout code also casts a value that is already an int back to int. This clutter hides what the code actually does and makes copy, save and load logic harder to review. Please remove these redundant casts across the affected cells without changing any behaviour, saved file format or layout.

Today the memory-write cell saves "InputValue" by casting `InputValueSptx` to NumericUpDown and reading `Value`. The same cast appears when one cell's settings are copied to another and when deserialized `ControlValues[2]` are restored. The clipper cell does the same with `ClipValueTxt` for its "ControlValues" entry and its copy and restore paths. In the layout code, `w` is already an int from `(int)Math.Max(...)`, so `(int)w / 2` casts it a second time.

The plan is to access `Value` directly on these members and drop the extra int cast. This only compiles if `InputValueSptx` and `ClipValueTxt` expose a decimal `Value`, meaning they are typed as NumericUpDown or a subclass. I still need to check their declarations in `MemWriteCtrl` and `ClipperCtrlFast`. If either is declared as a plain Control, its type has to change first. That is probably part of the related edits in other files. I prefer this to keeping the casts or adding helper accessors, because a properly typed member lets the compiler check every use. Without the cast, `w / 2` is still integer division, so the nearby comment still holds: a width of 51 puts the left edge at label X minus 26. The comment above the save line still says the control is cast to NumericUpDown, so it needs rewording.

The serialization keys and value types stay the same, so existing saved designs still load. Tests should cover three things: a save-and-load round trip that keeps `InputValue` and the clip threshold, copying a cell with a live control, and `rect_loc` for an odd `AlgorithmPanel` width.